When no download center template fields are found for a document, the scheduling loop throws a null reference error instead of downloading. In that case it should fall back to the default synchronous download, just as it does when CriterioDescarga is null or 0. This keeps scheduled downloads from failing.

Inside the loop, the code reads DownloadCenterTemplateFields.CriterioDescarga directly to pick a path. Null or 0 runs DownloadDefaultSPDocuments synchronously, 1 starts a background task that downloads by UUID, and any other value does nothing. If DownloadCenterTemplateFields is itself null, that first read throws, so the document is never handled. Wherever the exception is caught or not, the loop probably breaks or stops for the remaining documents. Where the object comes from still needs a look, but a missing template row is a plausible cause.

I'm treating a missing object the same as a missing CriterioDescarga: default download. That matches the documented meaning of "null" and needs only an extra short-circuit check at the start of the existing condition. Because of that check, the else-if branch only runs when the object is non-null, so it needs no change. A test should pass a null DownloadCenterTemplateFields and assert that DownloadDefaultSPDocuments runs and nothing throws. The null, 0, 1 and other values should keep their current behavior.